Printing an EnsureState value (its ToString, which goes through F#'s "%+A") does not show which case it is, so logs and debugger output cannot tell Added, Existed, Conflict and Suppressed apart. Each value should print as its case name.

EnsureState is a hand-written C# class made to act like an F# union. It has an internal tag that sets equality and sort order, with Added first, then Existed, Conflict and Suppressed. F#'s structural printer only treats a type as a union when the type carries the SumType compilation mapping. It also needs to find the case names, and it reads them from a nested Tags class of constants. Right now neither is there, so "%+A" probably falls back to generic object formatting and the case is lost.

I'll put CompilationMapping(SourceConstructFlags.SumType) on the class and add a public static Tags class with one constant per case: Added = 0, Existed = 1, Conflict = 2, Suppressed = 3. These have to match the tags the instances already use, because a mismatch would print the wrong name. The cases here probably carry no fields, so no Field mappings are needed, unlike ActionType and ValueSpec. A test should check that ToString returns exactly each case name and that ordering stays the same.